When a digit picker has no value formatter, it writes its value in base units only down to its Magnitude digit. It ignores DigitsToDisplay. A small value can therefore show as zero or lose most of its digits. The formatter-driven path already writes DigitsToDisplay significant digits, and at least enough decimals for the stepped digit. The fallback text should follow the same rule, so that a picker shows consistent, readable values whether or not a formatter is attached, and the documentation should describe that rule.

Today, ForceUpdateFormattedValue falls back to FormatInBaseUnits when valueFormatter is null. That helper takes the decimals as -Magnitude, clamps them to 0..15, and calls ToString with "F". The formatter in the other file does more. It takes the larger of DigitsToDisplay minus IntegerDigits(scaled) and placement minus picker.Magnitude, clamps the result the same way, and formats with the current culture. The two paths disagree only because the fallback never considers DigitsToDisplay.

I don't want to copy the formatter's arithmetic into the picker. Instead I'll make one internal static helper on DigitPicker, FormatDigits(value, significantDigits, minimumDecimals). It takes the max of significantDigits minus IntegerDigits(value) and minimumDecimals, then clamps to 0..15. The fallback calls it with DigitsToDisplay and -Magnitude. The formatter calls it with DigitsToDisplay and placement minus picker.Magnitude, so its comment about a step always showing stays true. FormatInBaseUnits goes away, and the formatter no longer needs System.Globalization. IntegerDigits already returns 1 for values below 1, and for NaN and infinity, so those stay well defined. The 15-decimal cap still applies, and the Magnitude floor still holds, because minimumDecimals only raises the count.

Once the helper exists, the unit-selection setup in the other file should call ForceUpdateFormattedValue after setting PreferredDecimalPlacementForZero. That writes zero again with the new prefix. It then selects the default drop-down index with unregisterCounter raised, so the selection does not rescale the value. UpdateItemSource now runs before that. Tests should check several cases. With no formatter, a value like 0.00123 gets at least DigitsToDisplay minus one decimals, since IntegerDigits counts it as one digit. A large value still shows down to the Magnitude digit. Zero, NaN and infinity format without throwing. Decimals never exceed 15. And the formatter's output is unchanged for existing placements.